The reader that decodes GUIDs and fixed-length strings from a stream can silently produce corrupt values when the underlying stream returns fewer bytes than requested in one call. It should fill the whole buffer, or fail clearly at end of stream, instead of decoding stale pooled data.

Right now the GUID path in EncodedBinaryReader and the string path for a known byteCount both call this.Read(buffer, 0, n) on a buffer rented from the shared pool, and then ignore the return value. Read is allowed to return fewer bytes than asked for. That happens with network or compressed streams and at end of data. When it does, the rest of the rented buffer keeps whatever a previous renter left in it. Those leftover bytes then get decoded as GUID fields, or passed to GetString with the full byteCount. Nothing signals the problem; the value is just wrong.

I'll switch both sites to this.BaseStream.ReadExactly with the same offset and count. ReadExactly loops until the count is satisfied and throws EndOfStreamException on early end of stream. I could write a loop over this.Read instead, but that duplicates what the framework already provides.

One thing I'm not sure of: whether this reader buffers or transforms data in its own Read override. If it does, going straight to BaseStream would bypass that, so I still need to check.

A test should feed a stream that returns one byte per call and confirm the GUID and string decode correctly. A second test should truncate the input and confirm an EndOfStreamException is thrown rather than a garbage value being returned.